The rank info cell throws when a ranking entry carries more than three portrait entries, because the loop indexes into the three portrait slots. Extra entries should be ignored. Any slot without an entry should be hidden so it does not show a stale portrait.

Right now the loop in ForceRankActiveRankInfoCell runs over rankData.rank_list_sub_arr.Length and indexes m_faceList[i]. The comment already admits that more than three entries throw, since m_faceList only holds the portrait slots. There is a second problem: when the array is shorter than the slot list, the trailing slots are never visited. Because cells are probably reused, those slots can keep a portrait from earlier data.

I'm going to drive the loop by m_faceList.Count and add an i < rank_list_sub_arr.Length check in front of the existing null, nGeneralsType and RANK_LIGHTSPEAR conditions. Slots past the end of the array then fall into the existing else path. I'm assuming that path hides the face, which I still need to check in the rest of the method. I'm not truncating the array or clamping with Math.Min, because either would leave the tail slots unhandled. Tests should cover a four-entry array with no exception, a one-entry array with the other two slots hidden, and a null or zero-type entry staying hidden.